Reading or writing unsigned integer and character values in the variable-length buffer fails today. `ReadAt` and `WriteAt` with `char`, `ushort`, `uint` or `ulong` throw an invalid cast exception, even though the code seems to route those types through the matching 16-, 32- and 64-bit branches. Callers need these types to round-trip correctly, including values with the high bit set such as 0xFFFFFFF0 or 65000. Signed types and the structure path must keep working as they do now.

The read path groups `Char`, `Int16` and `UInt16` into one branch, and likewise for the 32- and 64-bit pairs. Each branch then does `(S)(object)Marshal.ReadInt16(...)` or its 32- or 64-bit equivalent. That boxes a signed integer and unboxes it as `S`. An unbox has to match the exact boxed type, so it works only when `S` is the signed type. The write path has the mirror bug. `(Int16)(object)value` unboxes a boxed `char` or `ushort` as `Int16`, which also throws. So the grouping looks right, but it only works for signed types.

For reading, I keep the signed `Marshal` call and convert the result to the requested type before boxing. I cast `v` to `Char`, `UInt16`, `UInt32` or `UInt64` as `t` dictates, then box and unbox as `S`, which now matches. A plain C# cast between same-width integers reinterprets the bits, so 0xFFFF... patterns come back intact. For writing the 16- and 32-bit cases, I go through `Convert.ToInt32` and `Convert.ToInt64`. They accept any boxed `char`, `short`, `ushort`, `int` or `uint` without needing the exact type. The narrowing casts to `Int16` and `Int32` then wrap instead of throwing, probably because the project compiles unchecked; that is worth confirming. The 64-bit write can't use `Convert`, because `Convert.ToInt64` on a large `ulong` overflows. There I unbox explicitly as `UInt64` when `t` is `UInt64`, and as `Int64` otherwise, before the bit-preserving cast.

The test should write values at separate offsets and read them back: a `uint` of 0xFFFFFFF0, a `ushort` of 65000, a `char` 'Z', and a `ulong` of 0xFFFFFFFFFFFFFFF0. Those cover high-bit wrap in both directions for every unsigned width, plus the char route.